The card tests create stock items whose barcode is the test tag, which is text and not a number. The next-barcode lookup reads barcodes as numbers, so these fixtures can break or skew it. Each test item needs its own numeric barcode.

Right now the Stock helper in CardsTests inserts a tbl_stok row with barkod set to the tag string itself. The tags are alphabetic labels, and the query that proposes the next barcode treats barcodes as numbers. A non-numeric value left in the table can make that conversion fail, or at least keep the test from exercising the numeric path. Several items may exist in one run, so the barcodes also have to differ from one another.

I'll keep a shared counter that goes up on every Stock call and use 5000 plus the counter as the barcode. That gives distinct numeric values without changing any caller's signature. I could derive a number from the tag, but tags are free text, so that gets awkward. Lookups still go through stokkodu, which stays tag-based, so Id keeps working. The counter never resets between tests, but that only moves the number forward. I still need to check that no test asserts barkod equals the tag. A test should confirm that the next-barcode value follows the highest numeric barcode.